Two problems with hovering a finger over items during a swipe. First, when the finger slides straight from one item onto another, the first item's button stays lit, so two items look highlighted at once. Only the item under the finger should be lit. Second, if the hover script is switched off and on again, its raycast stops ignoring the ground layer it is meant to skip. Hover should keep working the same way after a toggle.

Today, when the swipe raycast hits something, the code only acts if the hit object has a BlockBehaviour and differs from objHover. In that case objHover is replaced and OverObject runs. The old objHover never gets DisableOver, so it stays in the OVER state until the swipe ends. The fix is to turn off the previous object first, whenever the raycast hits a different object. That means calling DisableOver on objHover and clearing it. Clearing it also covers a finger that moves from a block onto a non-block object, so no stale highlight remains. The existing check then lights the new block as before. Any non-null objHover got there through the BlockBehaviour check, so calling GetComponent on it should be fine.

The layerMask starts at 1024 and OnEnable flips it with ~. Nothing flips it back, so a second enable turns it back to plain 1024, and the raycast then hits only that layer. Inverting it again in OnDisable keeps the two calls paired. Tests should pin two things. Moving from the bush to a stone leaves the bush NORMAL and the stone OVER. Toggling enabled off and on still lets the hover light items.